The research points objective's time limit counts down in plain game time. That includes stretches when the ship is hidden under the map and can't collect anything, so players lose time they never had. The limit should count only the time the ship is actually flying.

Right now TimeLimit yields a single WaitForSeconds(data.Seconds). After that it calls Finish(false) if the objective is still running. WaitForSeconds runs on scaled game time no matter what the ship is doing. Any period where the ship object is deactivated, hidden under the map, eats into the limit. Pausing and resuming a WaitForSeconds isn't practical, so I'll replace it with a loop. Each frame the loop yields, then subtracts Time.deltaTime, but only when Hub.Ship.Instance exists, its shipObject isn't null, and shipObject.activeSelf is true. Otherwise it subtracts nothing.

The loop also checks `running`, so it stops early once the objective has finished some other way. The existing `if (running)` guard still handles that case. A missing ship or shipObject counts as not flying, which avoids null references. A test should check that time while the ship is inactive doesn't count toward the limit, and that failure happens after data.Seconds of active flight. The summary comment needs updating to say "flight time".